In the wiki history view, if I pick one page from the page drop-down and the history list then reloads, the drop-down stops offering every page. I should still be able to switch to any other page without first going back to "all".

When the history list is rebuilt, `_wikiPages` gets the "all" entry and the default view is sorted by ChangeDateTime. The remaining page entries are probably filled in as rows are walked while the list view is built. That walk likely covers only the rows that pass the current page filter, so after a reload with one page chosen, only that page comes back. The fix is to fill `_wikiPages` from every row of `_ds.Tables[0]` in ChangeDateTime order, skipping IDs already present. I will use `Select` and not the filtered DefaultView, because the filter is exactly what hides the other pages. Keying on WikiPageId keeps a page with many history rows to one entry. Whatever code already adds pages during `RefreshListView` still needs a look to confirm it won't add duplicates or a different title.

In the existing history test, after revert, I read the item count of `wikiPagesToolStripComboBox` and select index 1. Then I call `RefreshHistoryList(1)` and assert the count is unchanged.